The tabbed record form is wired to the wrong data. It registers the equipment master table as its main record table, so related searching resolves against equipment records instead of time charts. When it builds its working copy of the database, it copies that same equipment table twice and never brings over the time chart or time chart area data. Editing in this form should run against a cloned copy of both time chart tables, with the main record id resolved against the time charts table.

Right now the constructor calls RegisterMainRecordTable with HasParentRoot().EquipmentMaster and mainRecordId. CloneDatabase runs the same block twice: Refresh the clone's EquipmentMaster from the main database's EquipmentMaster, then RegisterRecordTable on it. So the clone registers one table twice, and the time chart rows the form is meant to edit are never copied into it. The duplicated block looks like a copy-paste slip where the second block should have targeted a different table.

I'll resolve tables through DataSetBase.TableOf with a RecordType, since the other forms being updated alongside this one use the same lookup. The main record table becomes TimeChartsTable. In CloneDatabase, the first block copies and registers TimeChartsTable and the second does the same for TimeChartAreasTable, both using CopyFrom with a null second argument in place of Refresh. The order stays parent then child, which probably matters if the clone has a relation between the two. RequiresDatabaseClone stays true.

PlannerDatabase now registers ScheduleItem as the record class for TimeChartAreasTable, and ScheduleItem now derives from TimeChartBar. Anything in this form that casts area rows probably needs a look. A test should open the form for an existing time chart and check several things. The clone should contain that chart and its areas. Each table should be registered once. The main record should resolve from TimeChartsTable by mainRecordId. Related searching should return time chart rows, not equipment rows.